In the fast-food counter screen, a product's add-price, such as a set-meal upgrade surcharge, goes missing in two places. When a product is toggled between gift and paid, the recomputed total leaves it out. When part of a product's quantity is returned or moved, its add-price total keeps the old quantity. Both lead to wrong charges and sales totals, so the add-price must be included and kept in step with quantity.

Right now, when a product is switched back from gift to paid, the counter view model computes the price as UnitPriceOfOriginal times QuantityOfBuy times Discount, plus TotalOfTaste. TotalOfAddPrice is never added. In the two branches that split off part of a line (the returned or split quantity val), I lower QuantityOfBuy and then recompute TotalOfProduct and TotalOfTaste from their unit prices. TotalOfAddPrice stays at its old value, so the remaining line is overcharged. TotalOfSales on the model is becoming a computed sum of product, taste and add-price, and it raises a change notice when any of them changes. That means I only have to keep TotalOfAddPrice right. I don't need to set TotalOfSales by hand.

The fix follows the existing pattern. I add Product.TotalOfAddPrice to the paid total. In both split branches I recompute it as UnitPriceOfAddPrice times the new QuantityOfBuy, the same way taste is done. The other counter view model needs the same edits, so the two screens agree. The copied line, copy, probably needs its own add-price recomputed too. I should check how copy's totals are set.

Tests should check three things. Un-gifting a product with an add-price charges the add-price along with the taste total. A partial return leaves the original line with TotalOfAddPrice equal to the unit add-price times the remaining quantity. TotalOfSales matches the sum of the three totals.